The test suite repeats its setup code. Two alignment-association tests each build the same four-line fixture: they attach ref.dgn as "Ref", add a sloped line to it and create the "Ramp" alignment on that line. Other test classes also each declare the same sloped A-B line and Offset helper. We want one place per fixture so the tests read more clearly and stay consistent. Test behaviour must not change.

In this test class, AssociatingWritesTheAlignmentOnTaggedStripesOnly and AssociatingASelectionSetWritesEveryTaggedElement each open with the same block. It calls App.Model.Attach("ref.dgn", "Ref"), builds Line(P(0, 500), P(30, 540)), adds that line to the reference and calls Alignment.Create("Ramp", attached). Neither test uses the reference or the attached line afterwards, so the block only exists to make the alignment exist. I will move it into a private helper, RampInReference, next to the existing TaggedStripe helper, with a short doc comment naming the alignment, the file and the logical name. The tests can then start with a single call that says what they need. I keep it in this class rather than the shared base because only these association tests use it. The base class is where I am moving A, B, Left and Offset as protected members, since PlacementTests and ElementPointsTests both declared identical copies.

Edge cases are few. The helper must run before userSelectedAlignment is set, and it must keep the same geometry so that "ref.dgn:Default:Ref:Ramp" and plain "Ramp" still resolve exactly as before. In ElementPointsTests I can also drop the unused local `second`. No new test is needed. The existing tests passing unchanged is the check that nothing moved.